The buttons on this menu screen are not centred on the camera. Their labels are drawn in one font but centred using the width measured in a different font, so each one sits off to one side. The labels should be centred exactly, so the menu looks right.

In the button loop, each label is drawn with fonts.Font2. Its horizontal offset, though, is half of GetStringWidth(fonts.Font1, ...). Whenever Font1 and Font2 give different widths for the same text, the label shifts by half that difference. The comment even says the buttons are measured with Font1 and drawn with Font2. I can see no good reason for that. The same mismatch turns up on other menu and pause screens, such as MainFont against BigFont and MenuFont against Arial. So it is a copy-paste error, and I will fix it the same way everywhere: measure with the font that does the drawing.

The fix is to pass fonts.Font2 to GetStringWidth as well and to update the comment to match. The 70-pixel vertical step, the Cyan highlight colour and the depth of 7000 all stay as they are. A test should check that, for each button, the left edge of the drawn text equals the camera centre minus half of its Font2 width, so that the text is centred on the camera.